The guardian preview component only remembers which guardian it shows, not its level, skill level or stat weighting. Callers that want a preview to reflect a specific guardian's level and attack/HP balance cannot pass that in. Let the preview carry that information.

Today PreviewGuardianInfo holds nothing but a public guardianId. MessageShowGuardianInfo bails out when that id is 0. So whoever opens a preview can only say "which guardian" and never "at what level" or "with which skill level." I want the component to also keep the guardian's level, its skill level, and attack and HP ratios. I'll fill all of them through one setter that takes every value together, so a caller can't update the id and forget the rest.

I'm leaving guardianId public and not changing how MessageShowGuardianInfo treats 0. Existing code that only assigns the id keeps working. The two ratios start at 1, so a preview that nobody configures stays neutral rather than zeroing out stats. The levels start at 0, which is probably meant to read as "not set," but I still need to check what the display code does with a 0.

Other files need work too. Call sites have to pass the new values. Nearby guild-war code is also being adjusted to renamed parameter names on SetCamera, InitBanItem, SetIsSelectedBox and ClickEvent. A test should check that calling the setter stores all five values, and that the ratios stay at 1 when the setter is never called.